Several drawing and movement calls in the UI code wrap values in casts that appear to add nothing, such as casting a null source rectangle to a nullable rectangle before passing it to SpriteBatch.Draw. The clutter makes these already long lines harder to read. The wanted outcome is the same calls without the redundant casts, with identical rendering and behaviour.

In this UI piece the text box draws its border by stretching a one-pixel texture four times: top and bottom lines scaled by length, left and right lines scaled by height. Each call passes (Rectangle?)null as the source rectangle. I think the cast is not needed. The position is a Vector2 and the scale is a Vector2, and that scale argument should already select a single Draw overload, so a bare null binds to the nullable rectangle parameter. The positions, origins, scales, colours and layer depths stay exactly as they are.

The same cleanup goes with related edits in other files: the (float) wrappers around the hero's clamped Math.Min/Math.Max coordinates, the (float) on the Shooter's atan rotation, and the (int) on the menu choice return. Those are probably redundant because the underlying types already match, but each one still needs a compile check to confirm that no implicit narrowing or overload change slips in. A build, plus a quick visual check that the four border lines still appear at the same edges, pins this down. No separate test seems warranted for a change that removes casts only.